The upgrade routines apply the StyleOris style to many forms and embedded grids, but each call passes a different style type. This file uses stSmall. Other upgrade files use ExchangeStyle2007, BaseStyle or StyleGradientPostanovka for the very same grids, such as FormSupplyOperationUpdate/SupplyOperation. As a result, a grid's final look depends on which upgrade step touched it last. Every grid that gets StyleOris should end up with one common grid style type. Databases should then look the same after an upgrade, no matter which path they took.

Today, this file's upgrade steps call Upgrade_Style with "StyleOris" and StyleTypeENUM.stSmall. This covers FormPermissions/ViewList, FormSupplyOperations, FormTransactions, FormVATInvoiceDetails and FormVATInvoiceDetailsWaybill in the earlier block. In a later block it covers the four operation-update grids: AcceptOperationItems, SupplyOperation, ReturnToSupplierItems and ReturnFromCustomer. Each call aborts the upgrade on failure, and I keep that behaviour. Other upgrade files hit some of the same targets with ExchangeStyle2007, BaseStyle or StyleGradientPostanovka. So the style type a grid ends up with depends on which version step ran last against it. That is the inconsistency to remove.

The fix is to settle on a single enum member, GridStyle, and pass it everywhere StyleOris is applied. I prefer this to picking one of the existing values, like stSmall or BaseStyle. Those names describe a size or a particular theme, not the role these grids share. Reusing one of them would probably look right in some forms and wrong in others. GridStyle probably needs to exist on StyleTypeENUM, or be confirmed there. That is the enum this file refers to unqualified, while other files write VELVETRO.StyleTypeENUM. I still need to check how Upgrade_Style maps the enum to stored style data, so that the new member is actually recognised and persisted.

Only the third argument changes. The target names, including the slash-separated form/grid addresses, stay as they are, and so does the style name. The order of calls within each version step also stays the same. I am not collapsing the repeated calls into a loop or helper. The per-version structure is how the upgrader tracks what ran when, and keeping it flat makes the edit a pure value swap.

The same substitution has to happen in the other upgrade files that use ExchangeStyle2007, BaseStyle and StyleGradientPostanovka. Their comments, such as "reset to StyleOris as a base style", may also need rewording. Any remaining use of the old enum values should be searched for. A test should run the upgrade sequence on a fresh database and check the result. For example, FormSupplyOperationUpdate/SupplyOperation, which is styled from several files, should end with StyleOris and GridStyle, and every Upgrade_Style call should still return true.